Deserialising this object from XML currently ignores its nested inChanges and inSubId elements, so those properties keep stale or default values after loading. They should be populated from the XML so that a load round-trips the saved data. Other unknown nested elements can still be ignored.

Right now LoadFromXml reads the attributes, then walks the child elements and sends every one of them to the default branch, which calls r.Skip() and sets skipRead. The doc comment even says that inChanges and inSubId are skipped. So any data serialised under those elements is dropped, and the properties keep whatever they held before. The switch on r.Name already exists with only a default case, so the natural fix is to add cases for "inChanges" and "inSubId". Each one assigns a fresh ConfigSet or IdSet, which is better than merging into the existing instance, and hands the reader plus Acihandle to that type's own LoadFromXml.

The tricky part is where the reader ends up. Skip leaves it on the next node, which is why skipRead is set. The new cases don't set skipRead, so the loop will Read after they return. That only works if ConfigSet.LoadFromXml and IdSet.LoadFromXml leave the reader on their end element or on an empty element. I still need to check that, or sibling elements could be swallowed. The doc comment needs updating too. Tests should load XML containing both children, including the empty-element form, followed by a sibling, and assert that both are populated and that later attributes or elements still parse.